The data-migration code in the Managers namespace hardcodes its SQL Server connection strings for the EuroGRS, data_dumping and Fendevo databases. One of them also embeds a SQL login and password directly in source. Moving the code to a different server or database, or changing credentials, means editing and rebuilding. These connection details should come from application configuration, consistently with the rest of the Managers code, so each environment can set its own values.

Right now `Migrate()` builds a literal string for EuroGRS, closes that connection, then reassigns the variable to another literal for data_dumping. Both literals use integrated security. The second routine, which returns a `bool result`, uses a literal for EuroGRS with a SQL user id and password. Later it switches to a literal for Fendevo. Every one of these names a fixed server. I'll read each value from `System.Configuration.ConfigurationManager.AppSettings` under keys named after the database: "EuroGRSConnectionString", "DataDumpingConnectionString" and "LabFendevoConnectionString". The Fendevo key is the same one the SQL CE import code is switching to, so both places resolve the same value. I use the fully qualified name because I'm not sure this file already imports System.Configuration. A separate connectionStrings section with ConnectionStrings[...] would also work, but the surrounding code reads AppSettings, so I'm keeping one mechanism.

There is an edge case. The two EuroGRS uses currently differ: one uses integrated security and the other uses a SQL login. After this change both read the single EuroGRS key, so the configured value has to work for both routines. If a key is missing, AppSettings returns null. The connection probably only fails when it opens, which makes the error less obvious. The app.config or web.config files probably need these keys added, and that still needs checking. A test should confirm that each routine connects using the configured value and that the Fendevo key name matches across files.